When the same object is wired into a component twice, the component currently throws because ordering by input position fails on a repeated id. A duplicated object should simply take the position of its first occurrence, so that a repeated input no longer breaks the solve.

ObjectIdOrderer builds a map from each object id to its index in the input list. It does this by projecting the ids with their indexes and calling ToDictionary keyed on the id. The doc comment already admits that a duplicate id makes ToDictionary throw. A user who plugs the same object into Obj twice therefore hits an exception instead of getting output. I want the first occurrence to win. Grouping by id and taking the first index of each group does that. GroupBy keeps source order within a group, so First() is the earliest index. A loop with TryAdd would also work, but the grouped form stays close to the current LINQ shape.

Compare itself can stay as it is, since it only looks ids up. I also need to update the summary comment. For the test, I'll solve GetSeriesComponent with Obj set to b, b and a single name. I'll assert that the output is one branch at {0;0} holding b's value. That pins down both the absence of a throw and the first-position rule.